When a scroll list runs along a negative axis, snapping sends the content the wrong way: the chosen element ends up farther from the snap point instead of on it. Snapping should line the element up with the snap point whichever direction the list scrolls.

In Snap I take the world-space gap between snapPosition and the chosen element, then scale it by scrollListAxis to drop the off-axis parts. The result is added to scrollableRoot.localPosition to get snappedPosition. That works when the axis is positive. When scrollListAxis points negative, for example -1 on x, the scaling also flips the sign of the gap. So the target is mirrored and Update eases toward a spot on the wrong side. The gap is already a displacement with the right sign. The axis should only pick which component survives, not reverse it.

I will scale by the absolute value of each axis component instead. That keeps only the scroll-axis part and leaves its sign alone. The doc comment should say this rather than "scaled by the signed axis". The caveat that parent axes must match world axes still applies. A test should snap on a list with a negative axis and on one with a positive axis, and check that the element lands on snapPosition along the scroll axis in both cases.